The shared report services have renamed several members: key-column lookup, table loading, row display-value lookup, system-variable access and message localization. The purchase cross-tab report still calls these services by their old names, so it no longer builds against the current services, and the whole report assembly is blocked. This report needs to use the renamed members and behave exactly as before. Column headers for each cross-tab value, the Quantity, Amount and Unit Price labels, and the decimal setting must all come out the same. Sibling reports are being brought in line the same way.

This purchase report builds a cross-tab from configuration. It reads CROSS_TAB_TABLE_NAME into crosstablename. When that is neither MONTH nor QUARTER, it asks TableManager.GetIDField for the key column and keeps it in crossidfield. Later it loads the cross table through TableManager.LoadTable. It also reads DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars and casts the result to int as amountDecimal. In Prepare it labels the QUANTITY_, QUANTITY_WH_, AMOUNT_ and PRICE_ fields for each item operation using MsgManager.GetMessage with MSG_QUANTITY, MSG_AMOUNT and MSG_UNIT_PRICE. When it expands the per-value columns, it sets each display name from TableManager.GetNameFieldValue(crosstable, crosstablename, id). In one branch that name is used alone. In the other it gets " - " plus field_name_extra appended.

The core services now expose these members as GetKeyColumn, LoadTableDefinition, GetRowValue, GetSystemVar and Localize. Nothing in this report's logic is wrong. It simply points at names that no longer exist, so the fix is to move every call site to the new name and leave the arguments and the surrounding logic alone.

I could add thin wrappers with the old names to the services and leave the reports untouched. I won't. The sale, POS and cost reports are already moving to the new names in the same pass, and keeping both spellings alive would let the old ones creep back in. A straight rename keeps one vocabulary across every report.

The renamed members need to keep the same argument shapes and return types, and I should check that in the service definitions rather than assume it. GetSystemVar must still return something the (int) cast accepts. If it now returns a string or a long in a boxed form, the cast would throw at runtime even though the code compiles. GetRowValue has to return something that concatenates cleanly with " - " and field_name_extra, and it should still resolve the id to its display name, not return the raw key. GetKeyColumn's result is used as a DataRowView column name (dv[idx][crossidfield]), so it must still return the same column name GetIDField did. LoadTableDefinition has to return the same kind of object that GetRowValue expects as its first argument.

The MONTH and QUARTER paths skip the key-column lookup, and that condition is unchanged, so those layouts should not move. Other reports that are not part of this pass may still call the old names. Before I finish I should search the whole solution for GetIDField, LoadTable(, GetNameFieldValue, GetSystemVars and MsgManager.GetMessage, and fix any stragglers so the build is clean everywhere.

The first test is that the report assembly compiles. Beyond that, I want to run the purchase cross-tab with a lookup table as the cross dimension and confirm three things against known data. Each generated column header shows the looked-up name, with the " - " suffix where field_name_extra applies. The Quantity, Amount and Unit Price labels come out localized. Amount decimals follow DECIMAL_AMOUNT_ORIG. A run with MONTH as the cross dimension should also confirm that path still works.